When IRPF is active and none of the paid titles' debits is tied to a rural property, the payment-file processing stops early. Deposit, Pix and boleto reconciliation against the file is skipped, and payments show only balance errors. Reconciliation should always run, with no rural property attached in that case.

In the IRPF branch I load the debits for `pagamentoDeTitulos.IdsTitulosPagos` and take the first one with an `IdImovelRural`. If none exists, the method returns `pagamentoDeTitulos` right there. Everything after that point is skipped, including the deposit, Pix and boleto matching against the file. The caller then gets payments that carry only the balance errors set earlier, which looks like a reconciliation failure when the only real gap is a missing rural property. The early return mixes two unrelated concerns.

So I keep the lookup but only copy `IdImovelRural` and `NomeDoImovelRural` when a debit is found, and otherwise fall through. Nothing else in the flow needs changing, but later code that reads `IdImovelRural` should probably be checked to confirm it tolerates null. A test should use IRPF with debits that have no rural property. It should assert that reconciliation results appear, and that the rural property fields stay empty.